When running a query through the SQL Server data layer's ExecuteReader, a failure during connection open or command execution (bad server, timeout, syntax error) leaves the SqlConnection undisposed, because the caller never gets a reader to dispose. Repeated failures can leak pooled connections. A failed ExecuteReader should release its connection before the error reaches the caller.

Right now ExecuteReader creates a SqlConnection, turns on FireInfoMessageEventOnUserErrors, hooks Connection_InfoMessage, opens the connection, builds a SqlCommand with the configured CommandTimeout and returns ExecuteReader(CommandBehavior.CloseConnection). Ownership of the connection passes to the reader, and disposing the reader closes it. That only holds on success. If Open or ExecuteReader throws, no reader exists and nothing disposes the connection, so it probably stays checked out of the pool until it is finalized. A using block won't work because the success path has to keep the connection alive. Instead I wrap everything after creating the connection in try/catch, dispose the connection in the catch and rethrow with a bare throw so the stack trace stays intact. The success path does not change.

I'll update the summary comment to say the connection is disposed when opening or executing fails. A test should pin down that a failure at connection open, and a failure on a bad query, both still surface the original exception. The command itself isn't disposed on either path, same as before.